In the monster book photo screen, the live camera preview sometimes comes up rotated the wrong way on some devices. The preview should show with the correct orientation as soon as it appears, so players see their camera feed the right way up.

Right now the coroutine creates the WebCamTexture, calls Play, and straight away sets m_CameraTexture's rotation from GetCameraTexRotation(device.Value). Only after that does it wait in a loop until didUpdateThisFrame is true, and then it sets width and height and activates the object. The comment in that spot already says videoRotationAngle is only dependable after the first frame. GetCameraTexRotation probably reads that angle, so when it runs before the first frame it can pick up a stale or zero value. That would explain the wrong orientation.

The simplest fix is to set the rotation after the wait loop, next to the size assignment and just before SetActive(true). The texture stays hidden until then, so nothing shows a wrong rotation in between. I also need to update the comment so it says the rotation is set after the first frame. Other changes to the project may be needed and still need a look.

A test should check, on a device with a non-zero videoRotationAngle, that the preview's rotation matches that angle when it first becomes visible.